The digital vehicle inspection screen does not work properly. Each section's rows are supposed to be labelled with that section's checklist points. Instead, every section shows whatever checklist item carries the same line number, even if that item belongs to another group. So the under-body first row can read as an under-hood point. The controls also have no positions on screen, so the form cannot be used.

The wanted outcome: each section names its own points, the layout fits a 1920x1080 screen, and pass/fail ratings are saved when the user exits. That needs a test to back it up.

Today, when the custom checklist is read, each Label_UH_n, Label_UB_n, Label_Ext_n and Label_IN_n label gets its text from the first checklist item whose Line equals n. A comment there admits that Position is ignored. Each group numbers its lines from 1, so every group picks up the same first match. I will add a Position filter ("UH", "UB", "Ext", "IN") to each lookup. I am not building one lookup keyed on the label prefix, because the four branches are already separate and each one only needs its own group code. The designer also names the controls without placing them. A separate layout pass runs after InitializeComponent and puts each section's rows in its inner panel, with only the under-hood panel visible at first.

The regression test has to pin down the mixing directly. After the form loads, Label_UB_1 must read "BRAKE PADS / SHOES" and Label_UH_1 must read "ENGINE OIL", which are different first lines from different groups. Loading is asynchronous, so the test waits for the UB checklist rows to exist, for BackgroundWorker_Read_CustomCheckList to finish, and for the label to move off its placeholder dashes. It opens the form twice. On the first pass the checklist gets seeded. On the second pass the test also rates two points.

For the save path, I click Button_Green_1 and Button_Red_2, then exit inside a dialog guard because exiting may prompt. I then wait for vi_underhood joined to vehicle_inspection to hold "1" and "3" in UD_1 and UD_2 for a random vehicle id, which keeps runs from colliding. Before clicking I wait a few seconds so any load-time handlers settle first. The form is reset to null each pass so a fresh instance loads.